The scan browser message converters still build their GetScreen request as the SequenceScanLibrary ReqGetScreen type. That request now belongs to the general browser sequence library, so these converters have to produce the SequenceGeneralBrowserLibrary ReqGetScreen. Otherwise they no longer line up with the code that consumes the request.

In the V4_12 converter, EventGetScreenParameter.ToReqSdkIF takes a DevReqExtGetScreen and returns DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF.ReqGetScreenNS.ReqGetScreen. Its namespace import points at the same scan library. The request side of GetScreen is moving to SequenceGeneralBrowserLibrary. So I am retargeting the import and the fully qualified return type to SequenceGeneralBrowserLibrary.IF.ReqGetScreenNS. The class and the ResGetScreen import stay where they are, in the SequenceScanLibrary namespace, because only the request type moves. I would rather change the one type reference than add an alias or a bridging type. A bridge would leave two ReqGetScreen classes in play. The path-based copy table keeps working only if the general browser ReqGetScreen has members with the same names, and that is worth checking.

The same retargeting is needed in the V4_0, V4_1, V4_5, V4_6, V4_8, V4_9 and V4_10 GetScreen converters. In V4_12, the Connect, CloseScreen and ConfirmStartJob converters need it too, for both their request and response types. I still need to check which callers consume the returned value. A test should convert a populated DevReqExtGetScreen and confirm that each mapped field arrives on the new ReqGetScreen type.